The terms-of-service popup still plays its close, Yes and checkbox sounds through constants from the snbattle namespaces, and it imports those namespaces. Many other popups are being moved off those project-specific sound constants. This popup should do the same, without its audible behaviour changing, so it no longer depends on the old namespaces.

Right now the popup imports net.marvelous.snbattle and snbattle. The only things it uses from them appear to be the Constant.System sound IDs: SE_SNB_CANCEL on OnClosePopup, SE_SNB_DECISION on OnYesClick and SE_SNB_CHAIN on OnCheckBoxClick. I'm moving every popup over to numeric SoundManager.PlaySE IDs. The mapping the sibling popups use is cancel to 3u, decision to 2u and chain to 1u, and I'm matching it here so the same action sounds the same everywhere. Another option is a local enum or constants class for these IDs. I'm not adding one, because the other popups already pass bare uints and a one-off wrapper here would be inconsistent.

Once those three references are gone, both using directives can go. I still need to check that nothing else in the file, such as eCloseType, WebviewManager or PopupBase, comes from those namespaces, or the file stops compiling. The close paths keep deleting the native web view and setting m_CloseType as before. A test should check that each handler passes the expected ID: 3 for close, 2 for Yes, 1 for the checkbox.